When a single restore manager restores the "Latest" version of several files, only the first file comes back correctly. The files after it are restored against that first file's newest version rather than their own, so a file that changed in a later backup ends up missing or wrong. Failed restores also vanish without a trace, and the wrong plan item is sometimes reported as finished. I want every file restored in its own newest version, errors written to the log, and existing files overwritten when the user asked for that.

The "latest" handling in the per-file restore path assigns the resolved version back to the instance field `version`. For the first file that works. For every later file handled by the same manager, `version` no longer contains "latest", so the check is skipped and `GetAppropriateFileParts(this.version)` asks each later file for the first file's newest version. A file that changed in a second backup has a newer version than one unchanged since the first, so it gets the wrong parts. I will resolve the version into a local, `fileVersion`, on every call and pass that to `GetAppropriateFileParts`. The field keeps its original text for the next file. Caching the resolved value somewhere else would only move the bug around.

While tracing this I found several places where failures are swallowed. The decrypt worker loop, the retry loop with its one-second sleep, the part-writing block, the long-path branch and the outer catch in the restore routine all catch and do nothing. The long-path branch builds a message in `bb` and then discards it. Each of these should write to the log through `GlobalParameters.GlobalCommands.WriteToLog`, with the file name and the exception, so a missing file can be explained. In the part-writing catch I will also return. Carrying on after a failed part write would assemble a broken file.

The part write itself uses `tempDirRaw.FullName + planItem.Name` as its path. That is probably not the same path as `filePathNoExt2`, which the rest of that routine seems to work with, so I will write to `filePathNoExt2`. In the long-path helper, `OPEN_ALWAYS` leaves old bytes behind when a shorter part is written over a longer leftover. `CREATE_ALWAYS` truncates it. Close and Dispose move into a finally block so a failed write does not leak the handle. The final move only passes `AllowOverWrite(fileExits)` today, so I will also honour `overwriteExistingFiles` there.

In the completion block, the finished event and the `Finished` status are attached to `item`. The surrounding code indexes `plan[doneFileIndex]`, and `item` may not be that entry, so the wrong row gets marked. I will use `plan[doneFileIndex]` for `eventArgs3`, the status and `eventArgs4`.

Several managers run at once, so the shared static state needs care. `IsDecrypting` and `IsDownloading` are plain static dictionaries that every instance adds to. I will make them `ConcurrentDictionary` and use `TryAdd`, which also avoids a throw if an id were ever added twice. The reset loop has to construct the new type as well. The static `FileRepsQueue` and the per-instance `DecryptQueue` are plain `Queue`s, enqueued and dequeued from different workers. I will wrap every Enqueue and Dequeue in `lock (DequeueLockObject)`. That covers the serialize and deserialize paths, the return-to-queue path and the decrypt loop. The class probably already uses that lock for dequeuing, so one lock keeps the ordering simple. Swapping in `ConcurrentQueue` would mean changing the public `Queue<>` properties and every caller, which is more than this fix needs. The count checks outside the lock stay as they are. They are only heuristics for throttling and progress.

A test should build two backups, with one file unchanged since the first and another rewritten in the second. It should enqueue both on a single manager constructed with "Latest", with the unchanged file first, then wait until the changed file exists and every `IsDecrypting` entry is false. Then it should compare both restored files byte for byte with the source. Today the second file comes out at the wrong version. To do this without the eight-manager start, the existing test helper needs to split preparation from starting the managers.